On the prayer center, changing the date quickly twice can list prayers from more than one day. An earlier, slower fetch finishes after the date changes and adds its items to the groups. Only the prayers for the date actually shown should be listed, each set once.

Right now ChangeDate clears CampMemberPrayers and starts FetchPrayers. FetchPrayers sets PrayerRequestsLoading, then awaits GetDailyPrayersAsync with CalendarDate.Day. When the response comes back, it stores it in _prayersResponse and goes on to fill the groups. If a second date change happens while the first request is still in flight, the first answer still lands afterward and gets added alongside the second one's. The doc comment on ChangeDate even admits this.

Since a date change clears the groups, I take that as a generation marker: I capture the CampMemberPrayers reference before awaiting, and after the await I return early if it is no longer the same object. This is probably lighter than a cancellation token threaded through the API client, and it needs no counter field. It relies on the clear swapping in a new collection rather than emptying the same one, which I should confirm. The ChangeDate comment needs updating. The test should increment the date, wait until loading starts, increment again, then assert that exactly one member line appears and that it matches the final day.